The local provider classes use throwaway names for their storage lookups: a one-letter `s` for the stored note row, `l` for lists of countries, `rows` or `requests` for single objects and counts, and `i` for inserted rows. These names hide what each value holds. Readers have to trace types to follow the save and delete paths. The code should use descriptive names that say whether a value is a stored entity or a row count. Behaviour must not change.

In the note provider, both the save path and the delete path look up a `StorableNota` by comparing `nomeFarmaco` with `ToLower()` on both sides, take the first match, and, if it is not null, pass it to `DeleteAsync`. On save, that delete happens before the new insert. On delete, the result is true only when `deleteResult` is greater than zero. The variable holding the found row is named `s`. The same letter is used as a lambda parameter elsewhere in the same folder, which makes it harder still to follow. I am renaming it to `storableNota` in both methods.

The other providers get the same treatment. The lookup results become `storableLocalFarmaWorld`, `storablePaesi`, `storedPaese` and `storableUtente`, the counts become `insertedRows` and `deletedRows`, and the awkward `_userProfile` local becomes `userProfile`. I considered pulling the duplicated case-insensitive lookup into a helper. I am leaving that for separate work so this change is a pure rename that reviewers can check quickly. The risks are missing one occurrence, which the compiler would catch, and shadowing a lambda parameter, which I avoid by not touching the lambdas' `s`/`n`/`w`. The case-insensitive matching, the delete-before-insert order with no shared transaction, and the null checks all stay as they are. Existing tests on save-replaces-by-name and delete-returns-false-when-missing should still pass without changes.